The combat results screen offers the Share button right away, before the server has named the battle's replay id. A player who taps it too early sends a guild chat share that points at no valid replay. Share should appear only once the recording has its id.

Right now CombatEndController's BeforeShow turns ButtonShare on at once, even though the replay save is still pending. While it waits, the replay sits in ReplaySystem's mWaitReplays, and OnSC_SaveReplay files it under the id the server names. Clicking Share sends mCurrentReplay.ReplayId into guild chat, and before the reply that id is probably not the real one. I'll have the screen start with Share hidden and poll ReplaySystem in Update, using a small IsSaved check: the replay is non-null and no longer waiting. Polling keeps the controller decoupled from the save callback. A flag set on click stops Update from turning the button back on after a share. I'll also clear TextGet before filling it so an empty settlement shows no stale text.

The test can no longer just wait for settlement.LoadReplay().ReplayId to read "10001-1". It should wait for ButtonShare to become active, then assert the replay id is "10001-1". That pins down that the button only appears after the server has named the id, and that sharing still posts to chat.